The destination-point calculation in FixedRoute stores the wrapped destination longitude in a variable named `dlon`, which reads as a longitude difference. Meanwhile `lon2` is declared next to `lat2` and never used. The computed longitude should sit in `lon2` so the method reads correctly, with no change in results.

The method builds a destination point from a start latitude and longitude in radians. It declares `lat2` and `lon2`, but it writes the final wrapped longitude into a separate `dlon` and leaves `lon2` at 0.0. That wrap is (lonRad + y + 3π) % 2π − π. It then converts `lat2` and `dlon` to degrees and returns a `FixedRoutePoint` from them. The name `dlon` suggests a longitude difference, but the value is the absolute destination longitude, so the pair `lat2`/`dlon` is misleading.

I will drop `dlon` and assign the wrapped value to `lon2`, so the result is held in the variable already declared for it. This is a rename only. The arithmetic, the wrap comment, and the degree conversion all stay as they are. A test should check that outputs are unchanged, for example that a longitude just past π still wraps to the negative side near −3.083 rad before conversion. I am also clearing out unused locals elsewhere, such as `ResultCode` and `ResultMessage` in `HelpActivity`.